In the roadworks analytics class, the name of the current road event is stored in a field that nothing ever reads. StartEventInRoad writes it and EndEventInRoad clears it, but both log lines use the name passed in. The dead state should go, and the class summary should describe what the class really tracks. Logged output must not change.

GaManagerRoadworks keeps s_level, s_mode, s_minigame, s_event and s_screen, plus start times. For road events, StartEventInRoad sets s_event and s_eventStart, and EndEventInRoad logs using the eventName argument and the elapsed time since s_eventStart, then sets s_event back to null. Elsewhere in the class s_event is probably never read, but I'll search before deleting it. If nothing reads it, I remove the field and both assignments. The summary currently says the class "remembers" the road event, so I'll reword it: it remembers level, mode and minigame, and only when the road event started.

I'm keeping s_eventStart. The "after N s" duration in the end log needs it. I could instead start reading s_event, for example to check that the name passed to EndEventInRoad matches the running event. That would add behaviour nobody asked for, so I won't. Overlapping events already share one start time, and this cleanup doesn't change that. A test should check that a start followed by an end still produces the same "Start Road Event: X" and "End Road Event: X after N s" lines.